The tests for reading a generation-2 card with "Gen 2" selected repeat the same setup for the workshop card and the company card. Each builds the card-level bytes, simulates the card, opens the reader form, picks the Gen 2 radio button, runs the read, and checks that the single saved .ddd holds the card level followed by the generation-2 data. This copy makes the tests harder to read and easy to get out of step. I want the shared scenario written once, so each card-type test states only what is specific to it. Adding further card types should then take one short test.

Today WorkshopCardGen2_ReadAsGen2Alone_NamesFirmAndHolderAndReadsWholeFiles and the company-card test run the same steps in the same order. Each builds CardLevel joined with a 0x0006 record of Data(3, 9). Each adds a card-level 0x0501 application-id record and then the test's own gen2 bytes, passes that to UseCard, and opens the form on a fresh NewDir. Each sets RBGen2 checked, calls RunThread, and asserts that the one file matching a name pattern equals the card level joined with gen2. Only three things differ. The first is the card type and the second argument in the generation-1 AppId. The second is the gen2 payload. The third is the file pattern, which is "WC_Werkstatt_Schmidt_Anna_*.ddd" for the workshop card and "C_CompanyCard_*.ddd" for the company card.

I'll pull the common flow into a static helper that takes the card type, the gen2 bytes and the pattern. The tests keep building their own gen2 payload inline, because that is where the cases truly differ and where the reader sees which records make up each card. A shared base class or a theory with member data is possible too. But the payloads are byte arrays built from several records each, and inline [Fact] methods keep each case readable and keep its name descriptive. A plain helper matches the style of the existing helpers such as UseCard and Open.

One detail needs care. The two tests currently pass different second arguments to the card-level AppId: 11 for the workshop card and 5 for the company card. The helper fixes that value at 10 and varies only the card type. The expected file never includes that 0x0501 record at level 0, so the value probably does not affect what gets saved. Still, I should confirm that the reader does not use it to name the file or to choose which files to read. If it did, the assertions would show it.

The helper computes the card-level bytes once and uses them both to build the simulated card and to form the expected content. That removes the chance of the two copies drifting apart. It also keeps Single() on the directory listing, so exactly one matching file must be written, and a stray second file or a wrong name still fails.

Neither test changes what it checks. Each still expects the whole card level followed by the complete generation-2 block, and each still checks naming: firm and holder for the workshop card, and the generic company name for the company card. The test for reading both generations together stays as it is. No other file needs to change.